The settings form does not honour its own size, font or scaling: values assigned to them never reach the window. Separately, one data-access helper saves the database when its callers need the database connection released. Both should behave as the form's code intends.

The form class declares three private fields, AutoScaleDimensions, ClientSize and Font, with the same names as properties it inherits from Form. Inside the class those names bind to the fields, so any layout code that sets them writes to plain storage. The window never sees those values, so its scaling, client size and font stay at their defaults. The fix is to delete the three fields and let those assignments reach the inherited properties. Renaming the fields would also work, since the assignments would then reach the inherited properties, but nothing reads them. I should still check that no code depends on them holding a value.

The small static wrappers near the bottom route calls to CDataAccess. cma calls DataAccess.Save(), but it sits beside cmb (ReloadDB) and cnw (UnLockDB), and its callers probably expect the connection to be dropped. So it should call DisposeOfConnection. I need to check each call site of cma, especially any that reload afterward, so that nothing relied on a save there. A test should confirm the form opens at its designed size and font, and that cma leaves no open connection.